The new project screen has no keyboard shortcuts for undo and redo, even though the project already keeps a change history. Users expect Ctrl+Z to undo their last edit and Ctrl+Y to redo it, as they can in most editors, without reaching for a menu or button.

The project view model already exposes an undo object through MainViewModel.VMProject.UnDoObject, with Undo and Redo methods that take a step count. Nothing on this page listens for the usual key chords, so that history can only be reached some other way. I'll handle PreviewKeyDown on the screen rather than KeyDown, because child controls such as text boxes or the assay list may consume the key first. I also need to wire the handler to the page's root element in XAML. Adding KeyBindings with commands is the other option, but the undo object has no command wrapper yet, so a code-behind handler is the smaller step.

I only react when Keyboard.Modifiers is exactly Control. That way Ctrl+Shift+Z and Ctrl+Alt combinations pass through. I step one entry at a time and mark the event handled so it doesn't tunnel any further. One side effect needs a look: a focused text box will lose its own Ctrl+Z, because the preview handler now takes that chord. A test should check that Ctrl+Z and Ctrl+Y each move the history by exactly one step and that other modifier combinations do nothing.